When a cutting plane passes exactly through mesh vertices, for example a cube's face lying in the plane, the cut points on those vertices' edges come out at the origin instead of on the vertex. That produces corrupt geometry in the cut halves. Cut points on such edges should land on the vertex that lies on the plane.

CalcCutPoint casts a ray from mVerties[vIndex1] along the edge direction and uses enter divided by the edge length as the lerp ratio. It only lerps when mLocalPlane.Raycast returns true. In Unity, a ray that starts on the plane makes Raycast return false with enter set to 0, so that case falls into the miss path. There the position and UV stay zero, which leaves a vertex at the origin in the output. The cube whose left face lies in the plane hits this case on every such edge. I also accept the miss when enter equals 0. Then ratio 0 gives exactly the start vertex and its UV, which is the correct cut point.

A plane behind the ray gives a negative enter, so it keeps the old zero result, but in Unity a parallel edge off the plane also returns false with enter 0, so it now takes the start vertex too. The doc comment needs to describe the new case. A test should cut a cube with the plane through its left face. It should check that every vertex of the below mesh has x equal to -0.5, and that the above mesh's bounds minimum x is -0.5, not 0.